The race tests do not cover the membership offer that a non-member gets on their 20th race. We need to check that the prompt appears over the race results. We also need to check that once it is closed, the results' Tune button still opens the car's tune screen and the prompt is gone. A regression there would leave players stuck on the results.

The red-light test against the AI already runs a race on a prepared save and checks wear on the engine and tires. It is the cheapest place to extend. I can set the save's RaceCount to 19 and run one more Test and Tune race in a new HostSession. That race should then count as the 20th. It beats writing a fresh test that repeats the setup. I'll rename the test so it says it now also covers the membership offer.

The test should assert that "panel memberPrompt" shows in the race output. Then it clicks UIController.HideMemberPrompt and DisplayResults.Tune. The screen should show "screen Tune" and no longer contain the prompt panel. For this to work, the button map needs entries for the memberPrompt buttons. DisplayResults.tune must also be bound to the results' own tune button and not to another object with the same name, probably the Tune screen. That likely means the field-filling lookup has to be looked at. The save here is probably a non-member's, but that is worth checking.